The quiz in the city scenes occasionally picks a question index one past the end of the question tables. It can also end up with no valid answer layout. This happens because the random value can be exactly 1. Random question and answer-order selection should always land within range, so the quiz never breaks mid-game.

Right now the question index is computed as (int)(UnityEngine.Random.value * g.npreguntas). Random.value is inclusive of 1, so on rare frames this yields g.npreguntas itself. That indexes past the last entry whenever g.preguntas and the respuestas arrays hold exactly g.npreguntas entries. The answer-order pick, (int)(Random.value * 3), has the same flaw: it can produce 3, which matches no case in the switch, so the answer slots and g.correcta probably never get set for that question. The existing comment only warns about this instead of preventing it.

Unity's integer Random.Range(0, max) excludes max, which is exactly the bound I want. I prefer it to clamping or multiplying by a value just below 1. The same pattern appears in the sibling funcionesCiudadPrueba scripts, some with hard-coded counts like 54, 66 and 23, so I'll fix those too and drop the now-stale warning comments. A test would check that the index stays in [0, npreguntas) and that the answer order stays in [0, 3).